The access kiosk form's colour references are written as a bare `Color`. Depending on which namespaces the project imports, that name can be ambiguous or resolve to the wrong type. It should always mean the standard WinForms colour, so the form builds reliably.

The label colours must behave exactly as now:
- When a member is found, the name and balance are black.
- The balance turns red only when it is greater than zero.
- "NO EXISTE" shows in red with the balance reset to black.

The frmAccesoGYM constructor sets the border colour to Color.Gray next to a Telerik RoundRectShape. The lookup code sets lblNombreCliente and lblSaldo to Color.Black when idCli is not zero. It switches lblSaldo to Color.Red only when CDbl(saldo) > 0. In the not-found branch it paints the name red and resets the balance to black, so a red amount from the previous member does not carry over. All of these rely on `Color` binding to System.Drawing.Color. My guess is that another imported namespace, perhaps a Telerik one or a project-level import, also exposes a `Color`. I still need to check exactly which one collides. I will qualify every use in this form as System.Drawing.Color rather than add an Imports alias or drop a project-wide import. Qualifying touches only this file and cannot shift name resolution elsewhere. Other forms may have the same bare usage and deserve a look.

No logic changes. The thresholds and branch colours stay as they are, and I need to make sure I catch every occurrence in the file. Tests should compare ForeColor against System.Drawing.Color values:
- A member with a positive balance gets a red balance.
- A member with a zero or negative balance keeps it black.
- An unknown fingerprint right after a red-balance member shows a red name and a black balance.